In the enemy shooting coroutine, the local variable `shootTimeHalved` holds two thirds of the Shoot clip length, not half. The name misleads anyone tuning shot timing. It should get a name that describes what it is, with behaviour unchanged.

The coroutine cross-fades to the Shoot animation. It then computes `myAnimation["Shoot"].length / 3f * 2f`, which is two thirds of the clip, and waits that long. If `_currentState` is still SHOOTING after the wait, it plays the sound, calls `ShootFixedCharge(_projectileSpeed)`, waits the same amount again and calls `ResetState()`. The comment above already says "two thirds" and gives the 1.5 s example. The variable is called `shootTimeHalved`, so the name disagrees with both the arithmetic and the comment.

I could change the formula to match the name. That would move when the shot fires and when the state resets, and that timing is deliberate. So I rename the variable to `shootDelay`, which covers both places it is used. Nothing else changes: the value, both waits and the state check stay as they are. The variable is local, so no other code refers to it. A test only needs to confirm the fire time and the reset time are unchanged.